Nothing verifies that the camber zero calibration for the camera's up and down inclinometer survives a round trip through the EEPROM. If the read side drifts from the offsets the write side uses, or swaps the two, stored zeros come back wrong unnoticed. I want a regression test proving each factor reads back exactly as stored.

The write side stores the up inclinometer factor at offset 315 and the down factor at 320 (SetInclinmeterUpCalibrationfactors and SetInclinmeterDownCalibrationfactors). Reading happens in ParseEEPackage, which takes a ReadE2PackageReceiveModel built from the raw bytes, and the result is exposed through GetCurrentCameraInclCalibration as ZeroUp and ZeroDown. ParseEEPackage is probably not public. Rather than drive it through a fake connection, I'll use a small nested subclass of CameraRemoteDevice. It builds with a UdpRemoteDeviceConnector(1, null), device id 1, name "camera" and null for the last argument, and passes a byte array straight into the parser. That keeps the test offline and free of timing.

I'll build an EEPROM image of 0x195 bytes, though I still need to confirm that length covers everything the parser touches so it doesn't throw. Then I'll write 0.003 at 315 and -0.002 at 320 using RemoteDevice.CreateBytes, which yields the 5-byte encoding. Two different values with opposite signs catch swapped offsets and sign-handling errors in one pass. I'll assert ZeroUp.X and ZeroDown.X to 9 decimal places. Only X is pinned, since these offsets probably hold just that component.